The return-to-menu interstitial uses its own ad slot. That means one more ad has to be loaded and kept around just for that moment. Returning to the menu should reuse the interstitial already prepared for opening the game, so there is one fewer separate ad to manage.

Right now AdsManager keeps three static InterstitialAd fields: OpenGameInterstitial, GameOverInterstitial and ReturnToMenuInterstitial. They are static so loaded ads survive when the manager object is recreated. AttemptShowReturnMenuInterstitial passes ReturnToMenuInterstitial to AttemptShowInterstitial, and that method only shows an ad that has finished loading. So the return-to-menu moment depends on a third ad being requested and loaded. I want it to reuse OpenGameInterstitial and to drop the ReturnToMenuInterstitial field entirely. Keeping the field but pointing it at the same object would leave confusing dead state.

Removing the field means every other reference to ReturnToMenuInterstitial in this class has to go too. That probably includes its load request, any ad unit ID for it, and any reload or dispose handling. I still need to check each of those. I also need to look at the edge case where the open-game ad has already been shown and not yet reloaded. In that case the return-to-menu call should simply skip, because AttemptShowInterstitial only shows loaded ads. A test should pin down that returning to the menu shows OpenGameInterstitial when it is loaded and shows nothing when it is not.